When something's cost should be shown, nothing appears. ShowCost(id, cost) on the UI controller is empty, so players never see what an item costs. The cost should be displayed in its panel whenever ShowCost is called.

Right now ShowCost(int id, Cost[] cost) has an empty body, so any caller asking the UI to display a price gets nothing. I want a scene-assigned cost panel that the controller holds as a public field, like its other inspector references, and that ShowCost drives. The controller then just delegates the id and cost array to the panel.

The order matters. The panel probably starts inactive in the scene. Its Awake probably looks up its Text, and its OnEnable probably subscribes to changes. So I activate the panel's GameObject first and only then call SetCost. Otherwise SetCost could run before the Text reference exists. I note why in a comment so nobody swaps the two lines.

Whatever builds the scene also has to assign the costPanel field. A test should call ShowCost on a freshly built, inactive panel and check that the panel is active and shows the given cost.